In SkiaDrawingManager, a couple of helper methods assign their result to a local variable only to return it on the next line. This adds noise with no benefit. Return the computed values directly so the code is easier to read, with no change in behaviour.

The method that offsets a path by x0 builds a LINQ query over _totalBounds. It keeps the shapes that intersect the path's TightBounds on the X axis, applies DefaultIfEmpty, takes the Max of Bottom, stores that in a local y and returns it. Translate does the same with the result of matrix.MapRect on the custom bounds, storing it in translatedBounds first. Neither local is read anywhere else. Neither one documents much that the method name or the nearby comment about moving custom bounds with the same matrix doesn't already say.

I'll return the expressions directly and keep the comment, since it explains why the bounds are mapped. Evaluation order and side effects stay the same. The path.Offset call still runs before the query, and the early return of TightBounds when no custom bounds are given is untouched. Existing tests for placement and translation should pass as they are. I'd only check that a case with no intersecting shapes still gives the same result as before.